In the reliable transfers page script builder, the retry script is held in a local called `actualJs`. The name says nothing about what the script does, and it sits next to `showRefreshScript` at the point where the page script is composed. Readers have to go back to the long script body to see which feature it serves. Give it a name that says what it is, with no change in behaviour.

The method builds a large JavaScript string for the retry feature, covering batched retries, backoff and disabled manual retry buttons, and stores it in `actualJs`. Further down, `_script` is composed only when it is null or whitespace. It keeps the retry part when `ReplayApp.FEATURE_NetworkMonitorShowRetry` is on and the refresh part when `FEATURE_NetworkMonitorShowRefresh` is on. Empty entries are dropped and the rest are joined with "\r\n;". The sibling is already called `showRefreshScript`, so `actualJs` stands out as the one vague name. I'll call it `retryScript` so it matches its sibling and the flag that gates it.

This is a rename within one method, so only the declaration and the one use in the array need to change. The string contents, the feature gating and the join stay exactly as they are. The same naming cleanup applies to vague locals in other files, such as `thread`, `disco` and `oo`. No new test is needed. Any existing check that the composed `_script` holds the retry text when the retry flag is on should still pass unchanged.